The shared base class for SDK UI extensions exposes its helpers under short names whose meaning is unclear: cfe, far, fas, cen, cff, fap, fao, faq. Anyone writing or maintaining an extension, such as the HVAC one, has to guess what each call stores or returns. The same name is sometimes used to both set and read a value. The helpers should have names that say what they do: storing configuration, reading the name, the owner, settings, device, variable and list flag, the maximum count, and the console callback. Every extension should use those names, and behaviour should not change.

Today the HVAC extension's constructor calls cfe six times, passing the owner, device, settings, settings.coverType, id and isList. That only works because cfe is overloaded by argument type. Elsewhere the class uses far() to get the display name for console messages and for uiLine.setText, fas() to decide whether the mode control's title is the name plus " Mode" or just "Mode", and cen as the console delegate it hands to thermostat, uiMode and uiLine in Link. None of these names says what it does. The same is true in the sibling extensions. There, fap(), fao() and faq() return settings, device and the key variable. A bare cfe() with no argument returns the owner. cff is both the setter and the getter for the button or relay count.

The problem is not a bug in behaviour but a naming cost. A reader has to trace each helper back to the base class to learn whether it stores or reads. With cfe and cff that is worse, because one name does both, and the only hint is whether an argument is passed. I want the name at each call site to say what happens there.

I could add well-named aliases next to the old helpers and migrate gradually. That would leave two names for every operation and no pressure to finish, so I am renaming in the base class and updating every extension together. The setter-plus-getter overloads get split. Storing configuration becomes establishConfiguration, and the no-argument owner read becomes getOwner. cff becomes setMaximum and getMaximum. far becomes getName, fas becomes getIsList, and cen becomes _onConsole. This makes the store-versus-read split visible instead of depending on arity.

The overload set needs care. establishConfiguration still has to resolve by type exactly as cfe did, so that the owner, device, settings, cover type, int id and bool isList each reach the right store. The toggle switch's Name setter also routes a string through it. An int and a bool must not collapse into one overload. _onConsole must stay the same delegate value that cen was. Children are given the reference, not a call result, so their console output keeps flowing through the parent. In the toggle switch, the children are built with getOwner() and getName() where cfe() and far() stood. Those must return the same owner and name, or the buttons get mis-parented.

Besides this file, the button list, the relay list and the toggle switch change in the same way, and further extensions do too. I still need to search the project for any remaining use of the old names, including code outside the SDK that derives from the base class. Removing the old names breaks such code at compile time, which is better than silent drift, but it needs a look before release.

Tests should pin down that nothing observable moves. The HVAC console lines should still carry the Id and the device name. initializeUI should still give uiMode the title "<name> Mode" when isList is true and "Mode" otherwise. updateUI and the button-press path should still call uiLine.setText with the name and getFB(). The thermostat, uiMode and uiLine should receive the parent's console delegate after Link. For the lists, the button or relay count should still follow the clamped maximum, and setNames should still take at most that many entries.